Across the messaging and record-handling code, values get explicit casts to the type they already have: byte arrays to byte[], strings to string, commands to GMessage, records to NRecord. This clutter hides the casts that matter. It should be removed without changing behaviour.

In this class, Add(string, CommandBuilder) casts cmd.GetCommand() to GMessage before forwarding to the GMessage overload. Add(string, GMessage) casts msg.ToByteArray(true) to byte[] before building the QuickByteBuffer. Both casts are probably identity conversions. GetCommand probably already returns GMessage and ToByteArray returns byte[], so the compiler needs neither. Dropping them leaves the bytes, the MessageSize length and the compression into multiCmd unchanged. One thing to confirm first: without its cast, the call must still resolve to the GMessage overload rather than some other Add.

The same cleanup belongs everywhere the pattern appears: the Compress/Decompress helpers, the NResultSet.ReadFrom return, the FXOrderType-style lookups, and the GetStringValueByTag assignments. The (int) casts on nullable fields do real work and must stay. The comment here about a throwing cast still needs a look, since it describes a cast that no longer exists. A test should round-trip messages through Add and GetCommand and check that the decompressed bytes are unchanged.